The cryptic FQ fare evaluation passes the whole booking into the fare-calculation parser, so the parser depends on the full booking type. The parser should be usable from just a set of flight segments, so it no longer needs a booking object.

Right now CrypticFqFunction splits the fare calc into fareCalcPart and summaryPart. It then calls FareCalculationParser.GetFareComponents(context, fareCalcPart, book) and hands it the whole GdsBooking. The parser probably only needs the flight segments to map fare components onto them. Passing the booking ties it to the booking type and to how segments are read from it. I'm moving the parser's signature over to take an array of lightweight segment views plus an extra optional argument, which is null at this call site. So here I build that array from book.GetAllFlightSegments(context, bLockEntity: false). I wrap each GdsFlightSegment in GdsTinyFlightSegment. I keep bLockEntity false, as the later evaluationSegments lookup in this function does.

Every other caller of GetFareComponents still needs a look so it gets converted the same way. I also need to check what the new trailing parameter means before I pass null. Segment order matters. A test should parse a known FQ fare calc against a booking with several segments. It should check that the components and the segments they map to are the same as before.